The test helper that auto-answers pop-up dialogs can only close each dialog with one fixed result. Import tests need to fill in a dialog first, such as picking a file and an overwrite option, or read an error grid, before it closes. Tests can't drive the import flow until that's possible.

Right now Answer starts a 50 ms timer and finds the active dialog. It records the message-box text, or falls back to the form's Text, and then sets DialogResult to the given result. That covers message boxes. It doesn't cover a form like FormImport, which needs txtFile and rbOverwrite set before OK. It also doesn't cover FormImportError, whose dgError DataSource the test wants to collect. I'll add an optional Action<Form> fill parameter that receives each dialog after its text is recorded and before it's closed. Defaulting it to null keeps existing callers unchanged. A single callback that branches on the dialog's type suits a sequence of different dialogs better than a list of per-dialog handlers.

Some dialogs may close themselves from inside fill, or the test may want to leave one open. So I'll treat DialogResult.None as "don't assign a result". Otherwise setting None would do nothing useful anyway. The import tests should show that the file path reaches the importer, that good rows merge, and that the errors for bad rows end up in Errors.